The partial test files for F2ShipServiceHandlerTests don't agree on the shape of the sent-frame list or on the helper signatures. Some use Destination, some EndPoint, some E/M, and one uses writableStore. The suite should compile and read consistently around one shared definition.

This file reads captured frames through `s.Destination` and calls `CreateStack(writableStore: false)`. The sibling partials use other names for the same tuple fields: `EndPoint` in one, `E`/`M` in another. That means no single declaration of `_sent` can satisfy all of them. I'm putting one declaration in the shared partial as a list of `(ServerMessageProto Message, IPEndPoint Endpoint)`, next to `_port`. Every accessor then becomes `.Endpoint` and `.Message`. I'm choosing those names over keeping `E`/`M` because the spelled-out form reads better in assertions.

`CreateStack` takes `bool personal`, and there is no `writableStore` parameter. I'm defaulting `personal` to true. This test wants no writable store, so it passes `personal: false`. Its comment says the wallet then starts below 1 500, and that assumption should still hold but needs a check. The checkpoint fixture call changes to `moduleR:`, which is probably matching the fixture's real parameter name; I'll confirm it. The tests should still pin per-endpoint filtering, with each client getting its own port.